Image uploading only works once per run. After the first background upload thread finishes, later requests to upload images never start a new uploader, so queued images sit unsent until the application restarts. Each new request should start a fresh uploader whenever the previous one has finished.

The guard before creating a new `ImageUploaderTask` compares `ThreadState` for exact equality with `ThreadState.Stopped` or `ThreadState.Unstarted`. `ThreadState` is a flags enum, and each uploader thread we create is marked `IsBackground = true`. So a finished uploader probably reports `Stopped` combined with `Background`, not plain `Stopped`. The equality test then fails, and no replacement thread is ever created. The initial empty static thread passes only because it is not a background thread. I will test each flag with a bitwise AND instead, so any state that includes `Stopped` or `Unstarted` counts, whatever other flags are set.

Checking `IsAlive` would also work. The masked check keeps the two states named in the existing comment and stays close to its intent. Other states such as `AbortRequested` or `Aborted` still do not pass the guard, and I am not changing that. A test should run one upload, wait for the uploader thread to end, then trigger uploading again and confirm that a new thread starts and processes the images.